The framework test suite only exercises jobs F1–F8, F14 and F15 from shared/JOBS.md, so several framework jobs have no coverage. These are the leaderboard, audio, clock and display, rendering a routed screen to an image, and opening URLs, feedback mail and quitting. A regression in any of them would go unnoticed. Each should get a test driven through the components a scene holds, as the existing ones are. The tests must not leak state into each other, because Audio and Clock keep the first service they resolve across scenes.

FrameworkTests builds small scenes with LoadScene and drives each framework job through real components. Its summary names F1–F8, F14 and F15, and nothing touches Leaderboard, Audio, Clock, the display, the image renderer, OpenURLView, FeedbackController or LogicQuitButtonView. I'm adding tests for F9, F10, F11, F19 and F21 and widening the summary to match.

Audio and Clock are the first obstacle. Each keeps the first service it resolves in a private static s_Instance. Once one test resolves them, a later test would get a service tied to objects from a scene that is already gone. xUnit builds a fresh class instance per test and calls Dispose afterwards, so I clear both fields by reflection in the constructor and again in Dispose. The other option is a public reset hook on Audio and Clock, but that adds API to the product only for tests, so I'd rather not. F9 subscribes a log recorder to Host.LogReceived. I keep it in a field so Dispose can remove it and later tests don't keep writing to a dead list. In tests that never set it, the field is null, and removing null from an event does nothing.

F9 sets the platform to Android and configures the best and cumulated board ids. After a score of 90 it expects several things: the "Failed to post score to Score Leaderboard" log, three Authenticate attempts including startup and the button, no ShowLeaderboardUI, the score still unsent, and the failure counter in PlayerPrefs at 1. It then reloads the scene as a next launch. It expects the stored high score to still be unsent and exactly one more Authenticate, from GameState retrying the post, not from the Android startup sign-in. That second half matters most, because it pins down that a failed sign-in is remembered and not retried blindly.

F10 gives the audio service a mixer, two music sources and one sound source. It registers minute-long clips so nothing stops on its own. Fifteen steps into a 500 cross-fade, the incoming track should sit between 0.4 and 0.6 and the two volumes should sum to 1. Twenty steps later the old source should be stopped and the new one near full volume. Turning the toggle off should set muteEnabled and drive MasterVolume to -80. F11 checks that thirty steps advance Clock.time by 0.5, that deltaTime matches Host.FrameDeltaTime, and that a target frame rate of 60 reaches both Application and IDisplay.

For F19, CameraSnapshot, ImageRendererServiceView and RenderURLAsyncOperation can't be named directly from the tests. I reach them through the assembly of URLHandler and read onImage, onPath and Trigger by reflection. The test waits up to 60 frames for an image. It then checks the JPEG start bytes 0xFF 0xD8 and a decoded 64×32 size, that the path is file:// under temporaryCachePath with the name card.jpg, and that the file holds the same bytes. F21 expects the rules URL first. The mailto link comes next, with the recipient, subject and body escaped, including "&" as %26. Quit must not be requested until the button is clicked.

These tests lean on Host facilities: Platform, LogReceived, OpenedURLs, QuitRequested, MakePrefab and RunUntil. They also lean on the Entry helper for the clip registrations. I still need to check that TestWorld provides all of them. The new using directives cover the audio, clock, OS and social namespaces along with UnityEngine.Audio and UnityEngine.Events.